The camera override code in the tank skill states names its request variables inconsistently and unhelpfully: a one-letter `r` in the piercing cannon state and `illusionPod` in the artillery cannon state. The names should say what the variable holds, so the states read alike and are easier to maintain.

In the piercing cannon secondary, when `cameraParamsOverrideHandle` is not valid, the code builds a `CameraTargetParams.CameraParamsOverrideRequest` with `fov = 40`. It stores it in a local called `r` and passes it to `base.cameraTargetParams.AddParamsOverride(r, 1f)`. The artillery cannon state does the same thing with `pivotVerticalOffset = 12.5f`, but there the local is `illusionPod`, a name that has nothing to do with a camera request. Neither name tells a reader what the object is. I'm renaming both to `overrideRequest` so the code reads the same in each state.

This is a rename only. The initializer, the fov value, the 1f transition time and the handle assignment all stay as they are, so camera behavior does not change. Each local is used at most twice after it is declared, which keeps the risk low. Other skill states probably use the same pattern, and they still need a look to keep the naming consistent. A compile check is enough here; no behavior test applies.